The creature's `Initialize` and the bubble, nut, lizard and other chip code compare chip and collect-item ids against bare numbers like 6, 8, 15 and 54. Nobody can tell what these mean without hunting them down. The numbers are easy to get wrong and easy to break when ids change. Each check should say by name which item it means, without changing behaviour.

In `Initialize`, behType 1..6 maps to `_collectId = behType - 1`. 7 sets `_collectId = 6`, 8 sets it to 8, and 9 sets `_collectChipType = "Lizard"`. The 6 is the Christmas nut chip and the 8 is the jam/juice collect item. The doc comment only says "7 to 6, 8 to 8", which explains nothing. The same literals appear in the bubble code and crush effects, and 15, 16, 17, 54 and others appear as collect ids. I want each use site to point at the named value it means: `ChipSet.ChipId.ChipIdXmas_Nut` for 6 and `CollectItemId.Jam` for 8, cast to int. Each named value must keep the number the site used before, so nothing changes at runtime.

I won't move the lookup into a table. That would change behaviour and go beyond what this is for. Note that nut is a chip id while jam comes from `CollectItemId`, yet `_collectId` holds both. That mixing was already there, so I keep it. The 1..6 range stays arithmetic. A test should check that behType 7 and 8 still give 6 and 8, and that 9 still targets Lizard.